The HUD's joystick, attack and skill buttons are tested in the battle tests by a fight of their own: a separate login, a 30-second fight and its own matchmaking setup. The melee test already plays a full fight through the same buttons but checks less. It also always drags the stick straight down, whichever side the plane starts on, so the plane can fly into the wall. I want one melee fight that covers all of it: steering toward the middle, the server's echo, a shot that hits, the skill cast and its cool-down, and the report at the end.

Today the melee test `JoystickAndAttackActThroughTheServersStepsUntilTheFightEnds` readies a four-second fight. It presses the attack button and then the joystick, and drags the stick by 0, -500. It waits for a bullet of the self seat's faction, counts five lockstep turns, and checks that the plane moved down with little sideways drift. Then it waits up to 8 for the report and checks that the HUD clock shows the mode's time minus 4 seconds. Separately, the battle tests have `TheHudSteersFiresHitsAndCastsTheSkillThroughTheServer`. It logs in its own account, zeroes the match wait, sets a 30-second fight and clicks into battle. It then checks the immediate target direction, the server's echo, a hit on a moved monster and the skill's bullets and cool-down. The two tests overlap almost entirely, and each pays for its own login, match and fight.

I'll fold the second test into the melee one and delete it from the battle tests, whose header comment then stops promising the HUD. The melee test keeps what the HUD test lacked. Its flight is counted in lockstep turns, so a slow frame can't shorten it, and it ends in the report and the clock check. The HUD test's final assertion demanded `data.position.x == from.x` exactly after a wall-clock wait. The melee test's tolerance, sideways drift under a fifth of the forward distance, is the sturdier of the two, so I keep that form. I generalise it to "along the stick" rather than "down".

The stick direction follows the HUD test: toward the middle, the long way across, so -500 if `data.position.y > 0` and +500 otherwise. Every direction check becomes relative to the sign of `stick`. The fixed "down" could aim a plane born in the lower half straight into the wall. I hold the `AircraftData` instead of the seat id and use `data.faction` for the bullet filters. That matches how the skill's bullets are found, and it drops the reliance on seat and faction being equal.

The order matters. The stick goes first, and I assert straight away that `targetDirection` is (0, ±100 000), since the plane turns at once locally. Then I wait for `direction` to agree, which shows the server echoed the turn. Only then do I press attack, so the first shots already travel along the stick. After the five turns, I pick a living monster whose `boss_ai_id` is 0, so never a boss. I put it 200 units ahead of the plane on the stick's side and wait for its current HP to drop below its maximum. Then I release the button. For the skill, I find the configured bullet asset through `skill_bullet_id`, click SpeedUpButton, and wait for a bullet of our faction with that asset. I also wait for the EnergyBar's fill to fall under 0.1 as the cool-down.

All of this takes longer than four seconds. The fight becomes 8 seconds (80 turns), the report wait rises from 8 to 10, and the expected clock becomes the mode's time minus 8. The test name and the header comment now say skill as well. A risk is that the skill wait lands near the fight's end. 8 seconds leaves room after the five-turn flight and the hit, but if it proves tight, the fight length is the knob to turn.

The test should pin down these things. The local turn happens before any echo. The echo arrives with x at 0 and y on the stick's side. Our own bullets appear and damage a placed monster. The flight over five turns runs along the stick. The skill fires its configured bullets and empties the energy bar. The fight still ends in the report, with the clock counted down by exactly the fought seconds.